The NTA7516 compliance code, along with a few related files in the add-in, carries misspelled identifiers, such as the `mailAdressesDictionary` field. It also has a leftover local variable that is assigned and never read. None of this changes behaviour, but it makes the code harder to search and read. The misspellings should be corrected and the dead variable dropped, with behaviour left exactly as it is.

In this file, `ParseResponse` pulls the inner JSON object out of the server response. It deserializes that object into the private field `mailAdressesDictionary` and logs it. The caller then passes the same field to `UpdateTransferRecipients`. Inside `UpdateTransferRecipients`, the loop over recipients assigns `complaincyString` from `NtaCompliancyDictionary[key]` and never uses it. The very next line indexes the dictionary again for the "nta7516success" comparison. I will rename the field to `mailAddressesDictionary` in its declaration, at the assignment, in the log call, and in the call to `UpdateTransferRecipients`. I will also delete the unused local rather than switching the comparison to read from it, because that keeps the condition exactly as it is today. The field is private, so the rename stays inside this class. The field initializer, and the ordering comment stating that `ParseResponse` must run before `UpdateTransferRecipients`, keep their meaning.

The same cleanup goes across the add-in. In other files I will rename `sendMailTreath` to `sendMailThread`, `ex2` to `resendEx`, `indexOfAlfa` to `indexOfAt`, and `MailItemRecipientsToRemvove` to `MailItemRecipientsToRemove`. I will also inline a few single-use temporaries. None of these should change behaviour, so a build plus the existing send and compliance paths are the check. A test could pin down that recipients whose domain maps to "nta7516success" are still flagged `Nta7516Compliant`.